The shared utility and common types, such as LockInfo and MsgBox, now live under the EVMETOR.Renbenor namespaces instead of EVMETOR.FOOD. This client module still points at the old names and no longer compiles. It needs to build against the relocated library while behaving exactly as before.

This module imports EVMETOR.FOOD.Util and, before building and sending the file, calls EVMETOR.FOOD.Common.LockInfo.checkSX3500 with its full name, passing the port number and sissll_baud. Those types now belong to EVMETOR.Renbenor.Util and EVMETOR.Renbenor.Common, so both references break. Since the call here is already fully qualified, the simplest fix is to change its prefix to EVMETOR.Renbenor.Common. I don't need a using alias in this file. Other files add aliases for LockInfo and MsgBox because they use those names unqualified while still importing EVMETOR.FOOD.Common. I keep EVMETOR.FOOD.Common imported, because other types such as AppInfo and SysEnvironment still live there. I also switch the Util import.

I leave the arguments, the port parsing and the handling of the result code unchanged, so only the references move. The wider rename also touches the startup code, which uses MsgBox and SILocalSys, and probably other files. The main check is that the whole solution compiles. A test should confirm that checkSX3500 return codes still drive the same stop-or-send decisions as before.